When a profile is renamed on the EDI settings page, the active profile and the default profile that the next start opens do not follow the rename if they were stored as a bare file name, as the README writes Standardprofildatei. They should follow in that case too, just as they do for full paths.

Today the rename handler moves the file from `alt`, the full path under Serializer.ProfilePath, to the new name. It then compares `alt` as a string with selectedProfilePath and with globalProfile.Standardprofildatei. When the global profile holds only "name.xml", which is how the README writes it, or when the loaded path is spelled differently, neither check matches. The active path and the stored default then keep pointing at a file that no longer exists. I compare only the file-name part, everything after the last "\" or "/", using a small lambda. It keeps the null-conditional so that an unset path yields Nothing rather than throwing.

The eBay settings form has the same rename code and needs the same fix. The tests should set Standardprofildatei to a bare "name.xml" and load it before renaming. After the rename they should check that the active path was the renamed full path. They should also reload from the saved global profile, as the next start does, and check that it resolves to the renamed file.